In the spell book, hovering Self heal shows another spell's cooldown. The stats window and the health bonus also leave out the stats of the gear a new character starts wearing. Both should show real values, and the spell book tests should check them.

The Self heal tooltip in the spell book calls setTipInfo with id 3 instead of 12, so it shows spell 3's cooldown. That fix belongs in the spell book code. Here I extend the existing tooltip test so a regression gets caught. After it checks Fire blast's " 0.5s", the test opens the "Spells of\nProtection" tab, moves the mouse onto the Self heal icon and steps a frame. It then expects "Self heal" and " 4s". The label and the cooldown text need separate assertions, because the old bug kept the right name and showed the wrong time.

The stats window test hardcodes "Health 100 + 0". Once worn starting items feed healthBonus, that zero is wrong. Swapping in a new literal would break whenever the starting gear's stats change. So I compute the expected bonus by summing itemStatHealth over play.Player.inventory.items, the way the inventory tests do, and that needs System.Linq. The sum covers every item in the list, not only the equipped ones. It only holds while a fresh character carries nothing but its worn gear, so this is worth rechecking if starting items change.